Two village tests each spell out the same talk sequence by hand: walk to the village, open chat with the talk key, type, send, wait for an answer, then close. The copies can drift apart. I want one shared way for tests to talk to a villager and learn whether an answer came back.

Right now both tests read ChatLine.Answers into a local. They then call World.Act with "go 18 0", "key Alt+T", the typed words and "key Enter", assert that World.Until sees Answers rise, and press Esc. Only the words differ. If the village position or the talk key changes, each test has to be fixed on its own, and a missed one fails in a confusing way.

I'll add a static helper on World, next to Act and Until. It takes the words and returns whether an answer arrived, so each test keeps its own Assert.True and the failure still points at the caller. Esc must be pressed even when Until times out, so I record the result before closing chat. That way a failed test does not leave chat open. Until keeps its default timeout. The two tests shrink to one call each, and their later checks on LastSaid, LastFallback, Store and the disk files do not change.